When I rename an area in the document window, the stored area name changes, but the area's node in the plant tree keeps its old caption, for example it does not become "A01: Garage". The tree should show the new name straight away. Otherwise what the user sees no longer matches the data they are editing.

Today the rename handler loops over trvwCentrale.Nodes looking for a node whose Name starts with "A" and whose last two characters match the area number formatted as "00". That collection holds only the top-level nodes, and the area nodes probably sit under the plant's root node, so nothing matches and the text is never set. I will iterate trvwCentrale.Nodes(0).Nodes instead and keep the same name test. The test compares only the first character and the last two characters of the node name. That is loose, but it works as long as the root's direct children are named like "A01", and it is the same test used now. A full recursive search would also hit line groups such as "LA02", whose name also ends in the area number but starts with "L", so they are filtered out anyway. Going one level down keeps the search narrow.

The test should check that after typing "Garage" the node text becomes "A01: Garage", and that the plant is flagged as modified. The modified flag is tied to AzzeraCRC, so it changes together with this fix. The test should also check that edits survive a save and reopen.